The car screen's rewarded-video support misbehaves in two ways. If the screen is closed while there is no connection, its ad handlers stay attached to the shared video ad, so a later screen hears events twice. If the connection appears after the screen has opened, tapping the video button fails instead of playing. Each open screen should respond exactly once, and late connections should work.

Today CocheController's OnDisable removes only three of the seven handlers (loaded, rewarded, closed) from the shared RewardBasedVideoAd, and only when isConnectInternet() is true. A screen left offline keeps all seven, and any screen keeps four. The next CocheController then gets duplicate "Opened" and "Rewarded" prints, and probably pays twice. Separately, OnVideo assumes rewardBasedVideo was built at Start, so a connection that arrives later makes it dereference null. My fix is to detach all seven handlers whenever rewardBasedVideo is non-null, regardless of connection. OnVideo then calls init_video when tiene_publi_video is still false. I also add an OnEnable that calls init_video again when the ad object exists, so a resumed screen gets back the handlers it lost in OnDisable.

The shared test base no longer needs to close screens with the connection on to keep things clean, so its comment changes. In the tests, I open a car screen, leave it offline, then open another. The output should contain exactly one "Opened event received" line and exactly one "Rewarded event received" line, and the money should be 100. I also extend the no-connection test: after the toast, I turn the connection on and call OnVideo, which should bring the money to 200.